The INI helpers misbehave in several ordinary cases. Listing the names or key entries of a section that has no matching lines throws instead of returning nothing, and so does reading a line range that turns out empty. Adding a new key to a section that is followed by another section puts the key before that section's last line instead of after it. On systems where the newline is not "\r\n", values come out sliced wrong. Empty results should come back as empty arrays, new keys should go at the end of their section, and reading should behave the same on every platform.

In the line-range reader, each line goes into a StringBuilder with AppendLine, and the result is split on '\n'. The value slicing in the readers expects every element to keep a trailing '\r'. That only holds where Environment.NewLine is "\r\n". Elsewhere AppendLine writes just "\n", so the '\r' the slicing counts on is missing. I will append sLine and then an explicit "\r\n" so the layout is the same on every system. The code that trims the final character then removes only the last '\n' and leaves that line's '\r' too, which matches the other elements.

That trim is also where the empty cases fail. Both section parsers, including the one that collects '=' lines, and the range reader call Remove(Length - 1, 1) without checking the length. When the builder is empty, that is Remove(-1, 1), and it throws. I'll check for zero length first in all three places and return an empty string array. That is what a caller would expect from "no lines", and it is better than making every caller catch an exception. Callers that used to rely on the exception probably need a look.

For writing, the branch that inserts before the next section calls TextFileAccessWrite(iEndLine, sRecord). Insertion happens at the given line, so the record lands in front of the section's last line, and above a blank spacer line if one is there. Passing iEndLine + 1 puts it after that last line. I still need to check how iEndLine is computed for a section at the end of the file.

Tests should cover three things: reading the keys of a section with no '=' lines returns an empty array, adding a key to a section in the middle of the file places it after that section's existing last line, and values read back exactly without a stray '\r' or a clipped character.